In HomePanel, the three scroll handlers that load more nursing stations, more search results, and more product results keep the scroll position in a local variable named `IsArrive`. The name reads like a boolean, but the value is a float. One handler also calls its ScrollRect parameter `vec2`, which suggests a Vector2. Both names mislead anyone reading the pagination logic. Please rename them so they describe what they hold. Behaviour must not change: the same thresholds, guards and requests apply.

Each of the three handlers reads `verticalNormalizedPosition` from a ScrollRect into a local float called `IsArrive`. It then fires a paging request when that value is below 0, no request is already in flight, and the previous page reported more data. The `Is` prefix suggests a bool, so a reader expects a true/false test, and `IsArrive < 0` looks like a mistake. In `ProductSearchScrollerView` the parameter is named `vec2`, which implies a Vector2 even though the type is ScrollRect. The comments above the first handler already explain that the value only drops below 0 on overscroll past the bottom. The names are the only confusing part.

I plan to rename the local to `normalizedPos` in all three places. That name says it holds a normalized scroll position without implying it is a flag. I also plan to rename `vec2` to `scrollRect`, matching the `scrollRect` used in the other two handlers, so all three read the same way. If `scrollRect` is also a field on the class, the parameter will shadow it inside `ProductSearchScrollerView`. That is intended: the method should read the rect it was passed. I still need to confirm nothing else in that method relied on the field. I'll leave the trailing Chinese comments, the guard flags (`iSQuery…`, `Also…`) and the Facade calls as they are.

This is purely a rename of locals and a parameter, so no callers or other files need to change. Listener registrations bind by delegate, not by parameter name. A test would only need to confirm that paging still triggers on the bottom bounce, and only once per in-flight request.